The purchase-dispo report class no longer builds against the current shared enum definitions. Its calls that use the bare `PublicEnums` name for column alignments and info-string kinds no longer reliably resolve to the reporting interface's enums. Its page-size lookups still ask for `rgPRINT`, which the settings enum no longer offers. The report must compile again and keep behaving as before: the same header columns with the same alignments, the currency-value column added after translation, and paging driven by the reporting page size. Sibling report classes need the same alignment.

This class implements the report interface. gsGetRptInfoString takes the info-string kind as a PublicEnums.wfEnumRptInfoStrings. The header builder branches on the chkPositions parameter. With positions it adds seven columns: article number, short description, date, quantity, unit, unit price and currency code. Otherwise it adds six: date, document number, supplier, short description, gross amount and currency code. It then runs gbTranslateDescriptions. Only after that does it append the "Wert(...)" column, whose caption holds the internal currency unit. Both the body routine and the page-count routine read the page size through Settings.glGetPageSize, passing Sys.Main.PublicEnums.wfEnumPageSize.rgPRINT.

There are two breakages, and both come from shared code moving underneath this file. First, the file uses the bare name PublicEnums. At least two PublicEnums types now exist, the Sys.Main one and the one nested in wfIRptInterface. The bare name probably either binds to the wrong one or cannot be resolved cleanly, so the alignment values taL/taR and the info-string enum type stop compiling. Second, the page-size enum member rgPRINT seems to have been replaced. The member meant for report output is wfPageSizeReporting.

For the first problem, I could add a using alias so the bare name resolves again. But that depends on the file's usings and would break again quietly the next time someone adds a namespace. Writing wfIRptInterface.PublicEnums at each use states the intent at the call site. The sibling report classes (sales history, purchase orders, the other dispo report) are getting the same treatment, so this file should match them. The calls into Sys.Main.PublicEnums are already fully qualified, so the only change there is the member name. I'm keeping the member names this file already uses, taL and taR, rather than copying wfAlignLeft or wfeAlignLeft from the siblings. Those names still need a check against the interface enum. If they really are aliases, then the alignments stay as they are and nothing in the output changes.

Edge cases: the post-translation currency column keeps its place and argument, and only its alignment qualifier changes, so the unit in its caption is still not translated a second time. The page-count routine keeps its arithmetic, (lRecCount - 1) / lPageSize + 1, and still only computes it when lRecCount > 0. If wfPageSizeReporting returns a different configured value than rgPRINT did, page counts will change. I need to confirm with whoever owns Settings that this is the intended replacement. The other dispo report also uses gsGetRptInfoString. The purchase-orders report compares against wfRptInfoGroupTitle instead of wfeRptInfoGroupHeader. The part of this file's gsGetRptInfoString body that tests nInfoString still needs a look, to see whether it compares against an old member name that also has to move.

Beyond this file, every report class that implements the interface probably needs the same qualification. That includes places that pass 4 or 0x200 as raw flags. I'll search the reporting assemblies for unqualified PublicEnums and for rgPRINT. The sales-history report still passes PublicEnums.wfEnumHeadersRptFlags unqualified, and I should check where that resolves.

A test should check that the header with chkPositions set has eight columns, without it seven, and that the last one is the currency value column with right alignment. It should check that the value column's caption is not translated twice. It should also check that the page count for a given record count matches the configured reporting page size, including the exact-multiple boundary. Last, the build itself should be run, since the compile failure is the main symptom.